The `ProcessExecutionMode` enum no longer lives in `Raldero.Components.Threading`. It now sits in `Raldero.Infrastructure.Threading`. This file still spells out the old fully qualified name in three places: the static `RefreshLater` delayed process and both `FileCache` constructors that set up `SaveLater`. As long as those references point at the old location, the project will not compile against the updated Raldero libraries. The references need to point to the enum's current home so the build works again. The delayed refresh and save behaviour must not change.

In this file three `DelayedSubProcess` instances take a `ProcessExecutionMode` argument, and each one writes out `Raldero.Components.Threading.ProcessExecutionMode.Reset` in full. The first is the static `RefreshLater` that calls `RefreshList`. The other two are `SaveLater`, set up in the public `FileCache` constructor and again in the private parameterless one. Each passes `Reset`, a delay of 500, `Int32.MaxValue` as the max delay, `false`, and `DispatcherPriority.Normal`. The enum has moved to `Raldero.Infrastructure.Threading`, so these qualified names no longer resolve.

In other files I am adding a `using ProcessExecutionMode = ...` alias at the top. This file doesn't use a short name, though. It qualifies the enum inline each time, so the smallest and clearest fix is to change the namespace in those three expressions and leave the imports alone. The `DelayedSubProcess` type itself is not part of the move. Elsewhere it is still created as `Raldero.Components.Threading.DelayedSubProcess`. So I only touch the enum qualifier and keep every other argument exactly as it is: `Reset`, 500, `Int32.MaxValue`, `false`, `Normal`. That way the timing and reset behaviour stay the same.

I also need to search the rest of the project for any remaining `Raldero.Components.Threading.ProcessExecutionMode` references, because anything missed will fail to compile. The compiler is the main check here. If there is a test, it should confirm that repeated save requests on a `FileCache` still collapse into one delayed save after 500 ms, and that `RefreshLater` still resets its timer when triggered again.